When the rich share screen opens and the address book already holds contacts from earlier shares, binding the recent contacts list seems to select the first one. That contact ends up among the members without the user ever choosing it, so a share can go to someone nobody picked. A contact should join the members only when the user picks it. A share with no members should be refused with a message saying a member must be added. Today that message wrongly asks the user to select a file.

In the rich share form, the code that loads recent contacts sets lstContacts.DataSource to the arrMembers array and DisplayMember to "EmailID". A ListBox probably selects its first item when given a data source, and that would raise SelectedIndexChanged. lstContacts_SelectedIndexChanged indexes into the array and probably adds the contact to lstMembers. So opening the form with any saved contact quietly puts the first one in the member list. The user never picked it, and it may not be noticed before sharing.

Reacting to programmatic changes inside the handler, for example with a loading flag, would be the wrong place for the fix. The binding itself should leave nothing selected. I'll detach the handler before setting DataSource, set SelectedIndex to -1 once binding is done, and attach the handler again. A real pick by the user then still runs the handler as before. The edge case is a null arrMembers: the block already skips it, so nothing changes there.

The no-member case also has a text problem. ARBUSRICHSHARE_COURIERNOSELECTION currently reads "Select at least one file to share." The refusal is about members, so the text should say that at least one member must be added. I need to check that the key isn't also used for an empty file selection elsewhere, because the new wording would be wrong there.

The test should create an earlier share with a named member through CollaborationServiceManager.BeginAddShare, so the address book has a contact. It then opens LornenoRichShare and waits for lstContacts to fill. It should assert that lstMembers is empty, enter a name, and click btnShare. The message box text must contain the member message. Finally, setting SelectedIndex to 0 should give exactly one member row, and its second subitem should be that contact's EmailID. This checks both that nothing is added on load and that a pick still adds the contact.